The startup code that builds the default config XML and launches the login window uses misspelled or unclear local variable names, such as a garbled name for the user-name element, a typo in the password element's name, and a meaningless name for the login form instance. This makes the code hard to read. Rename them clearly, with no change in behavior.

When no config file exists, this code creates a ROOT element holding a User element, which in turn holds empty UserName and PassWord children. It then reads those values into Parameter.userName and Parameter.passWord and runs a LoginForm through Application.Run. The local names are confusing. useNamerElement and passWordlement are typos, and herz has no clear meaning and says nothing about the form it holds. I'll rename them to userNameElement, passWordElement and loginForm. I keep the element names passed to CreateElement ("UserName", "PassWord") exactly as they are, because the XPath reads use those strings and any config files already written depend on them. Fixing the "PassWord" casing would be a format change, which is out of scope.

These are locals only, so nothing outside the method refers to them, and the compiler will catch any reference I miss. No behavior changes. If a test is wanted, it should check that a freshly generated config still has ROOT/User/UserName and ROOT/User/PassWord, and that those nodes still read back as empty strings.